When a keyboard shortcut or a double-click action is removed from a menu group, the macro it used still lists it as a reference. Stale references make the macro look in use and keep dead objects reachable. Removing such an element should drop its macro reference.

Right now RemoveReferences, which runs from OnRemoveComplete() and OnClear(), only clears the removed object's entry in the owner's UID table. It never touches the macro reference list. A MenuAccelerator registers itself against its macro, so after Accelerators.RemoveAt the macro still reports it through getListRefMacro. A DoubleClickAction is different. Its macro reference belongs to its DoubleClickCmd, not to the action, so a generic check for IReference alone would probably miss it.

I'll handle both cases. An object that is both an IReference and a CustomizationElement goes through ce.GetCUI().RemoveMacroRef(reference.MacroID, ce). A DoubleClickAction with a non-null DoubleClickCmd has its command's MacroID removed, using the command as the referencing object. The UID table removal stays as it is. The test builds one macro referenced by a shortcut and a double-click action, giving two references. Removing the shortcut should leave only action.DoubleClickCmd. Removing the action should then leave the list empty.